Opening the terminal screen and looking up the client for the given CNPJ currently overwrites the application-wide authorization data. Other parts of the program that depend on that shared data can then see the terminal's result. The terminal lookup should leave the shared state as it was.

Right now the terminal form calls GetCliente on the global vgPNAuth, passing txtCNPJ.Text and "PI2". It then reads KeyID and Situacao from that same global to decide whether to show "Terminal liberado". Because vgPNAuth is shared, every visit to this form replaces whatever the rest of the application had loaded into it. I think that is the cause of the stale or wrong values seen elsewhere after this screen is used.

The cleanest fix is to create a local cPNAuth instance inside the routine, run GetCliente on it, and evaluate the status from that instance. The existing condition and the label updates, including lblNomeFantasiaLib taking vgEmpresaDados.NomeFantasia, stay exactly as they are. I prefer this to saving and restoring the global around the call, because restoring is easy to get wrong when an exception fires partway through. I still need to search the project for code that reads vgPNAuth after this form runs and may have relied on the "PI2" data being left there. A test should check that vgPNAuth's fields are unchanged after the form runs, and that the terminal status label still reflects the lookup for the entered CNPJ.